The dice board's and the albums' popups set showing-behaviour option names that the enum does not define, such as Show, Hide, Bounce, BlockInput and WaitForAnimation, so those popups do not compile. Those names should be accepted so the popups build again.

The showing-behaviour enum already has a block of alias members at its end, such as ShowFade = FadeIn, HideFade = FadeOut and ShowRewards = ShowActive, which let older or other names stand for existing flags. The dice board's and the albums' popups probably refer to further names (Show, Hide, Bounce, ActiveAndVisible, Animate, AnimateFade, AnimateMove, AnimateScaleInOut, BlockInput, WaitForAnimation) that are not defined, so their references fail. Nothing reads these values beyond setting them, so I add them as aliases of the nearest existing options rather than new bits. New bits would grow the flags space and would need handling that no code supplies.

The edge case is that an alias equals its target. A HasFlag check or a switch cannot tell Show from AnimatedShow, and a switch with cases on both names would not compile, so the mapping has to be one that nobody distinguishes. ShowRewards needs a trailing comma before the new entries. A test should confirm that each new name resolves to its target's value and that the popups compile.